The TestSocket flag named `sent` starts true and is cleared once the first reply goes out, so its name says the opposite of what it means. It should be renamed to say that a reply is still pending, and the library test that reads it must keep working.

TestSocket keeps a private bool `sent` that begins as true. OnMatchState replies only while it is true and then sets it to false. The name reads backwards: "sent == true" actually means no reply has been sent yet. The comparison against true is also redundant. I'm renaming the field to `_replyPending`, which fits the underscore style already used for `_socket`. The condition becomes a plain `if (_replyPending)`. Behaviour stays exactly the same: the initial value, the single reply and the later reset are all unchanged.

The awkward part is the library test. It reads the field by reflection using its string name, so the compiler won't catch the rename. I have to update the name in GetField, or GetField returns null and the test fails at runtime. I'm also renaming the test's local variable so it matches. The assertion still checks that both clients end up with the flag false, which pins down that each one replied exactly once.